Remove dead state from the print settings. The footer "Keep" options only record a flag that nothing acts on, and the logger has a "silent" switch that only the printer resets. Both clutter the settings and logging code without changing what gets printed, so they should go.

Today PrintSettingsForm has FooterKeepOff_Changed and FooterKeepOn_Changed. Outside of loading, they set FormatCommand.Options.Footer.KeepSetting to False or True and do nothing else. Their own doc comment says the Keep options only store the flag and do not reprint. FooterShow_Changed sets IsVisible and calls PrintReport. The KeepSetting field sits in the options structure next to IsVisible, IsLocked and Order. I don't believe anything reads it, but I'll search the project to confirm before deleting. In the same way, DiagnosticLogger.Silent looks like it is only set to False at the start of a CodeElementPrinter run.

I'm removing the handlers, the field, and the Silent flag together, not wiring the Keep flag up to real behaviour, because nothing defines what "keep" should do. The handlers must also be unhooked from their controls, probably in the designer file, and the controls themselves may need removing. A quick check should confirm that the form builds and loads, and that toggling footer visibility still reprints.